The super-admin app settings endpoints take their input in inconsistent shapes. The theme switch takes the broad SuperAdminAppSettingsDto. Other handlers take a loosely typed dynamic object, an unrelated general DTO, or DTOs spread across different namespaces with mixed naming. Each handler should take its own clear, consistently named input type from one place. The settings area is then easier to follow and harder to misuse. Callers should see the same behaviour for the text and status updates.

UpdateThemeStatus currently accepts SuperAdminAppSettingsDto. That is a general settings object, even though the handler only switches the theme for the super admin's own settings row. Its siblings are just as uneven. UpdateCoachingStatus takes dynamic, UpdateSupportStatus takes DtoSP_General, UpdateDailyTipsStatus takes UpdateDailyTipsStatus_DTO, and UpdateSettings takes UpdateAppSettingsDto. They live in scattered namespaces. I want each status handler to have a narrow input, all living under one EzGoalTracker.Dtos.AppSettings namespace. For the theme that means an UpdateThemeStatusDto. A single shared status DTO would also work, but separate types keep each handler's contract explicit and leave room to diverge later.

Switching the parameter type should leave the body alone, as long as the new DTO exposes whatever member the body reads, probably a status flag. I need to check that. The new using goes in. While I'm here, I'm trimming the long tail of imports this file doesn't appear to need, such as the S3, email, Firebase, payment and token utilities and the date-format and token statics. I need to compile to confirm none were in use. The interface, the controller actions and any mapping profiles that reference the old types probably need the same rename. A test should PUT a status of false and then true to each status route, ThemeStatus included, and check the matching flag on the admin's UserSettings row. It should also check that a settings update changes only the fields it sends.